The blueprint service mixes two ways of referring to its own injected fields. Some places use the `this._` prefix, and `BuildComposition` even copies `_compositionMapper` into a local before it uses it. Elsewhere the bare underscore-prefixed field is used. The wanted outcome is a single style: refer to private fields directly, with no `this.` qualifier and no needless local aliases. This should change no behaviour and leave the file easier to read.

In `DefaultBlueprintService`, `BuildComposition` copies `this._compositionMapper` into a local named `compositionMapper`. It then calls `ToComposition` on that local for experiences and `ToSectionComposition` for sections. `ResolveBlockContentTypeName` reaches `this._contentTypeRepository` twice, once to load by `block.ContentTypeID` and once by the original CLR type. The underscore already marks these as fields, so the `this.` prefix adds nothing. The local alias suggests some reason to snapshot the field, and there is none. I plan to drop the alias and call `_compositionMapper` directly in both switch arms. I will also strip `this.` from the two repository calls. A different approach would be to keep `this.` and drop the underscores, but the rest of the class probably already uses bare underscore fields, so matching that is the smaller change.

Nothing about behaviour changes. The mapper field is only read here, and the alias was taken at the top of the method, so calling through the field gives the same object. The fallback chain in `ResolveBlockContentTypeName` stays exactly the same: the stamped ID first, then the repository lookup by type, then `type.Name`. Related cleanups elsewhere replace string literals with named policy and scheme constants. They are independent of this file. No new test is needed. The existing tests for composition building and block type-name resolution should still pass unchanged.